The insert-data class for client records in the family and child welfare (CsaladEsGyermekjolet) pages lives in the CsGyJTorzsek sub-namespace. Callers in the parent namespace have to qualify it to reach it. The class should sit in the parent namespace so every page there can use it directly and the code stays consistent and builds cleanly.

In this file the dispatch switch builds an InsData_CsGyJUgyfel object in three places: case 1 (Ellátott), case 6 (Résztvevő személy) and the default branch. Each one uses the qualified name CsGyJTorzsek.InsData_CsGyJUgyfel. Cases 1 and 6 also point myURL at the CsGyJUgyfel_Insert.aspx page under CsGyJTorzsek. The class is being moved into the synoro.Pages.Alapszolgaltatasok.CsaladEsGyermekjolet namespace. Once it is there, the qualified name will no longer resolve, so all three references must use the bare InsData_CsGyJUgyfel.

I am not adding a using directive or an alias. That would keep pointing at the old namespace, and the class is meant to live alongside this file's code. The URL strings are paths, not namespaces, and they stay as they are.

Elsewhere, the class declaration probably moves in another file. I still need to check for other references, and for code-behind or session casts in the insert page itself, that use the old qualified name. If any type-name strings are used for serialization, I should look at those too. A test should build the project and open cases 1, 6 and the default. It should confirm that myAdatok is created and the page loads with its data.